The direct loan request model still relies on older helpers that the rest of the models no longer use. It looks up the system data stored procedure name through a utility call, reads the data service address through an older settings accessor, and loads its repayment and attachment children through separate per-entity DTO classes that take only a WHERE fragment. It should use the same shared conventions as the other models, so it builds against the current helpers and its child lookups and navigation URLs keep behaving the same.

Right now this model sets the static SysDataSP default by calling Utils.GetSysDataSP() when the type initialises. Its five URL builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) start with Utils.Setting("DataServiceURI"). The two child accessors hand a bare condition, "DirectLoanRequestFK = " plus EntryID plus an optional " AND (filter)", to DTODirectLoanRepayment.DirectLoanRepaymentsWhere and DTODirectLoanRequestAttachment.DirectLoanRequestAttachmentsWhere. Each of those per-entity classes builds the SELECT itself.

The other models are moving the same way. The bank payment batch model builds a full SELECT against the child table, runs it through Utils.V and passes the result to a DTO method named after the entity. The carriage mode model now passes DTO.Shipment_X a full "SELECT * FROM [dbo].[tbShipment] WHERE ..." rather than a bare condition, and reads the procedure name from MyCode.Consts.SysDataSP instead of ErpDbContext. This file still uses the old entry points, so it falls out of step with them. I expect it to stop compiling once the old helpers go, and I'll check that against the rest of the project.

For the procedure name I'll default SysDataSP to Consts.SysDataSP and keep the property shape as it is, with a private getter and a public setter. Anything that overrides it at startup still works. The default simply no longer needs a utility call during static initialisation. For the address I'll switch the five builders to Utils.GetConfigValue("DataServiceURI") and leave every other part of the query strings alone: storedProc, userID, sessionID, query, pageNo/pageSize or action/id, and the InvariantCulture formatting. The URLs should come out byte-for-byte the same, provided the two accessors read the same key.

For the children I considered keeping a where-only call and just renaming it. The bank payment batch and carriage mode models point at the full-statement form, though, so I'll call DTO.DirectLoanRepayment and DTO.DirectLoanRequestAttachment with "SELECT * FROM tbDirectLoanRepayment WHERE ..." and "SELECT * FROM tbDirectLoanRequestAttachment WHERE ...". The condition text and the sqlFilter handling stay exactly as they are now. This model already uses the bare "tb" table names in _TableName and _SelectSQL ("tbDirectLoanRequest"), so I'll follow that pattern instead of the bracketed [dbo] form other files use. I still need to confirm both child tables really carry those names. The bank payment batch model also moved to a parameterised EntryID. I'm not taking that step here. I'm keeping this change to aligning the calls.

The new DTO methods have to exist with these names, accept a full SQL string and return something awaitable that yields ICollection of the child type. The same swap probably still needs making in other models generated from this template, and in anything that still calls the old per-entity DTO classes or Utils.Setting. I'll search for those before dropping the old helpers.

A test should pin down that DirectLoanRepaymentDirectLoanRequestFKs produces a statement selecting from tbDirectLoanRepayment filtered by DirectLoanRequestFK equal to the entity's EntryID, both with no filter and with a filter wrapped as " AND (...)". It should check the same for the attachment accessor. For the URL builders it should fix a configured DataServiceURI and a SysDataSP value, then assert that each builder's output matches the expected string, action name and id included.